The language-switch test claims to prove that changing the add-in and email languages reaches the ribbon and the mail formatter. Today it only checks internal state: the culture name and a tab caption matched against the same resource it comes from. That would pass even if users still saw English. The test should confirm that users actually see the translated ribbon text and the translated share notice in composed mail.

Right now the test sets "language" to "fr" and waits for LocaleLanguage.Culture.Name to become "fr-FR". It then waits for adxRibbonTab.Caption to equal LocaleLanguage.PRODUCT_NAME. That second check compares the caption with whatever the resource manager gives back, so it passes whether or not translation took place. A product name probably doesn't change between languages anyway. For email, it only checks that the mail formatter localizer's DateTimeFormatInfo returns the German month name. It never looks at text that ends up in a message. None of this shows a French user seeing French, or a German recipient reading German.

I'll work out the expected strings before the try block. For French I take ATTACH_FILES with the "fr" culture. For German I take FILES_SHARED____P1_CLOUD_DRIVE with "de" and format it with CLOUD_DRIVE. I'll assert both differ from the English text. That guards against the resources silently falling back to English, which would make the later checks pass for nothing. After switching the language, I wait until the rendered ribbon dump from addin.Run("ribbon") contains the French menu label. I keep the month-name wait and rename its variable to month so german can hold the share sentence. Then I compose an HTML mail, attach a new 10-size report.pdf, and assert that the HTMLBody contains the German sentence. The finally block that restores settings stays as it is.